Two HUD problems need fixing. The settings panel and the share panel do not toggle independently. After one panel is opened, the next press of the other button slides that panel closed instead of opening it. Each button should open and close only its own panel.

Muting or unmuting also leaves the main sound button showing a pause-menu sprite instead of its own mute or sound graphic. The button should show the right icon for the current sound state.

Today `settinsclick` reads and writes `shareButtonBool`, the same field the share button uses. Its summary comment says so outright: opening one panel makes the next press of the other slide it closed. That coupling is the bug. The cleanest fix is a separate `settingsButtonBool` that only `settinsclick` touches. The slide targets stay as they are: 30 for shown and -137.095 for hidden, on both `bgGrid` and `grid`, over 0.5 s. I am not deriving state from the grid's current position. A tween can still be in flight when the button is pressed, so an explicit flag is more predictable. I will update the summary comment so it no longer describes the shared flag. I should also check that `ShareClick` still uses `shareButtonBool` and nothing else.

In the sound toggle, the branch is chosen from `PauseSoundBtnBg.spriteName`. Both branches currently give `bg` the pause-menu names, "soundoff_pause" and "sound_pause". `bg` needs its own pair, "mute_button" and "sound_button". The pause button keeps its pause sprites. The PlayerPrefs value and the `StopSound`/`StartSound` calls stay as they are. Other code that sets `bg` probably uses these same names, for example when the sound preference is restored at startup. I should check that, so a fresh launch and a toggle agree.

A test should open settings and then press share, and both panels should end up shown. Pressing settings again should hide only the settings grids. A second check should mute and unmute and confirm that `bg` shows "mute_button" and then "sound_button", while the pause button shows "soundoff_pause" and then "sound_pause".